The expiring-row class under VL1.Rows spells out full namespace paths such as VL1.Helpers.Date, VL1.Helpers.Tokenizer and VL1.Table.RecordKeeper at every use. It makes the expiry check and the save/load routines noisy and hard to scan. I want the code to read cleanly with short type names, with behaviour left exactly as it is: same expiry result, same saved format, same loading.

Right now hasExpired builds a date helper and compares its time against Date.justAfterMidnight(expiration), returning true when it is at or past that point. save joins id, the break-escaped name and expiration with RecordKeeper.entryBreak(), and load splits that string with a Tokenizer and undoes the escaping on the name. All of it works. The only problem is that every reference is fully qualified, and one even mixes styles, Helpers.Date on the left and VL1.Helpers.Date on the right. I'll switch to the bare names Date, Tokenizer and RecordKeeper. This is purely a naming cleanup, so no logic should move.

For the short names to resolve, the file needs using directives for VL1.Helpers and VL1.Table at the top. I need to confirm they are there or add them in the same file. I also need to check that neither namespace, nor any other imported one, brings in a second Date or Tokenizer, because that would make the names ambiguous or bind them to the wrong type. No other file should need to change. The existing tests should cover this unchanged. The key ones are a save/load round trip where the name contains the entry break, and hasExpired at the justAfterMidnight boundary, where equality counts as expired.